On the save-file selection row, the card collectible count sits in a local whose name says "sweet" instead of "card". That makes the all-cards badge logic confusing to read and easy to mistake for a different collectible. Rename it so the code says what it counts.

In the file row's setup, the save is initialized and two collectible counts are read. The FELLA count goes into setFella. The CARD count goes into a variable called setSweet, and setSweet decides whether spriteAllCards shows, via the check that it equals 36. The behaviour is correct, but the name suggests some "sweet" collectible that this code never reads. It is probably left over from an earlier name for cards. Anyone editing the badge logic could easily assume they are changing the wrong thing.

I'll rename the local to setCard, to match setFella and the CARD enum value, and update its one use in the spriteAllCards check. Since it is a local, nothing outside the method is affected, and the equality with 36, the FELLA check against Sage.FLIGHT_REQ, and the save cleanup all stay as they are. No behaviour changes, so there is no new test to write. A quick check that the badge still appears at exactly 36 cards is enough.